The character info screen test for viewing a character does not really check that the character view opens and closes. After tapping return it only checks that the view button still exists, which could pass even if the view never closed. The test should confirm the view is open after tapping the view button and gone after tapping return.

Right now the test taps "m_CharacterViewButtonCtrl". It then looks up the CharacterViewWindowRotateButtonCtrl and checks the rotation flips between 90 and 0 degrees. After "m_CharaViewReturnButtonCtrl" it asserts only that GameObject.Find("m_CharacterViewButtonCtrl") returns something. That button belongs to the info screen. It is probably there whether or not the character view was torn down, so the final check says nothing about the return tap.

I'll anchor both ends on the view itself. Right after the view-button tap, the test asserts that Object.FindObjectOfType<CharacterViewUICtrl>() is non-null. That catches a failure to open before the rotate lookup fails with a vaguer null reference. After return, the test asserts that the same lookup is null. I'm choosing the type lookup over a name lookup like the old one because it doesn't depend on GameObject names. FindObjectOfType skips inactive objects, so a view that is only hidden also counts as closed. The rotation assertions stay as they are.